After the image reader pulls metadata such as the patient name or series UID from DICOM files, those files stay open. They cannot be moved, deleted or reopened for exclusive access while the program runs. Every file should be released after reading, whether parsing succeeds or fails.

The helper methods that read a single tag each open a reader on the file and hand it to the parser with parseMetaDataOnly set. They then read the value out of parser.DataSet. One of them already calls reader.Close() after its try/catch, but its catch returns "" early and leaves the handle open. The others never close the reader at all, on any path. Because each file in a series is scanned this way, every file ends up held open.

I'll follow the pattern that method already uses. I close the reader as soon as ParseStream returns, and again inside each catch before returning. Closing before dataSet.Get assumes the parsed metadata lives in memory in the DataSet, which is probably true, but I should confirm it. A using or try/finally block would be tidier, but keeping to the current style limits the change. The same leak exists in the sibling class's methods, so they need the same treatment. The test should read a directory and then open every file in it with FileShare.None, which throws if any handle is still held.